Several Institute UI components use method names copied from another module, and they mislead readers. The grid data loader in each component is called `ReadFilteredDiaryEntry`, even though nothing here involves diary entries. The create, update and delete handlers are all called `CreateInstitute`, `UpdateInstitute` and `DeleteInstitute`, even when they act on position-user assignments, positions or attributes. The names should say what each component actually loads and changes, so the code is easier to navigate and maintain. Behaviour must not change.

In OwnInstitute, the grid's DataSource lambda calls `ReadFilteredDiaryEntry`. That method passes the query through `ComplexQueryBuilder` and then to `institutePositionUserService.GetInstitutePositionUserWithDetails`. The handlers `CreateInstitute`, `DeleteInstitute` and `UpdateInstitute` all take an `InstitutePositionUser`. Each one either opens a dialog or asks for confirmation, then refreshes the data. None of them handles an institute as such, and nothing here touches diary entries. The names were probably copied over from a diary component and never adjusted. The same pattern appears in InstituteUser, InstituteAttribute and InstitutePosition.

I'll rename the loader to the generic `ReadFilteredEntries` in every component. All the loaders fill the same DataSource slot, so one shared name keeps the components parallel. The CRUD handlers get entity-specific names: `CreateInstitutePositionUser` and the matching update/delete names here and in InstituteUser; `CreateInstituteAttribute` and friends in InstituteAttribute; `CreateInstitutePosition` and friends in InstitutePosition. I could use generic `Create`/`Update`/`Delete` names instead. But these classes derive from UiElement, and a short name like that could more easily clash with or hide a base member. The entity name also reads better where the method is wired into an EventCallback. I'll update the Create Institute Position doc comment to match.

All these methods are private, so renaming them is local to each class. Every call site still has to be updated: the DataSource lambda, plus the toolbar and row-button `EventCallback.Factory.Create` calls wherever this file registers the handlers. Any leftover reference will fail to compile, so the compiler catches it. InstituteUser is a partial class, so its razor markup probably references the old names too and needs checking. No tests are needed beyond a clean build and checking that the grids still load and the buttons still work.